The lunch reminder has two problems. Its body text repeats the whole subject, so it reads "Your restaurant today is X is the restaurant…" and should start with the restaurant name instead. Calling stop before any start should do nothing, but today it fails.

The body is built as subject plus " is the restaurant SmarterNotify randomly chose for today". The subject already starts with "Your restaurant today is " followed by the name, so the body comes out garbled. The fix is to begin the body with weightedNames[chosen], the same name the subject uses. I considered rebuilding both strings from a shared format, but reusing the looked-up name is the smallest change and keeps the subject as it is.

StopConnection sets ShouldStop and then calls bkThread.Join(). If StartConnection never ran, bkThread is probably still null, so the call throws. A null-conditional Join makes a stop before any start a no-op, and ShouldStop is still set. The test should call StopConnection before StartConnection, then start, sleep and stop. It should check that nothing throws and that the reminders still arrive normally.